The number sheet dialog misbehaves around RAPID execution. Unhooking from execution status events fails when no controller is attached, and the refresh that should follow a Stopped status fails instead of updating the dialog. Both should work, so the dialog can run without a controller and stay current.

Where the dialog subscribes to or unsubscribes from `_controller.Rapid.ExecutionStatusChanged`, the else branch always unsubscribes through `_controller`. Whatever the branch condition is, that branch probably runs in cases where `_controller` is null, for example a dialog hosted without a controller, and then it throws a NullReferenceException. The fix is to unsubscribe only when `_controller` is non-null, so the path with no controller does nothing. The subscribe branch stays as it is.

The second fault is in `Rapid_ExecutionStatusChanged`. It calls `BeginInvoke` with an `EventHandler` pointing at `RapidExecutionStopped` but passes an empty argument array. An `EventHandler` takes a sender and an `EventArgs`, so the queued call probably fails on a parameter count mismatch and the refresh never happens. I pass `this` and `EventArgs.Empty`. I keep `BeginInvoke` rather than switching to a direct call, because the refresh has to run on the UI thread and not on the event's thread. Tests should cover three things: attaching and detaching the dialog with no controller does not throw, a Stopped status queues a refresh that runs cleanly after the message pump, and other statuses trigger nothing.